The controller code has small readability problems: it creates objects it never uses and stores values in temporaries that are then returned straight away. Tidy these spots so the code reads cleanly, with no change in behaviour, as part of a wider cleanup of the controllers.

In OpenForm, `transactionn` is set to a new `Transaction` and then overwritten right away by `context.Transactions.Find((long)TransactionId)`. So an entity is built and dropped for nothing, and a reader might think the null check covers a default object. I'll declare the variable from `Find` directly. `Find` returns null when no row matches, so the `transactionn != null` branch keeps working the same way.

The JournalEntryDetails getter loads into a local `data` and then returns it. Returning the query result directly is equivalent. The getter still creates a context without disposing it. I'm not changing that here, but it probably deserves a look later. Nearby controllers are getting similar tidying, such as renaming a misnamed `customer` to `vendor` and dropping redundant namespace qualifiers. Since behaviour doesn't change, existing tests should still pass. A check that OpenForm handles both a missing id and an existing one would confirm this.